The sensor calibration page of the APC715 controller can only write sensor corrections one channel at a time. Users want one action that writes all ten sensor corrections together. A channel whose correction is out of range should be left untouched on the controller and marked on its input, and the other channels should still be written. Without this, calibrating a full controller means ten separate writes, and it is easy to miss one.

Today each sensor channel is corrected on its own through ButtonNum_adjust. That code works out a ratio for sensor type 1 or 2 and an offset for any other type, and refuses values outside the allowed window. Btn_All_2 already writes a whole block for the battery channels: it fills unused words with 65535 and marks failed inputs through ErrorProvider1. I'm copying that pattern for the ten sensors rather than triggering the per-channel handler ten times. Every per-channel write would set ComCmd.WriteJZData, and the next one would have to wait for it to clear, so one request over the 44-word block from CompanyJZAddr + 1 is simpler. Each channel gets its own slot in that block: j for type 1, 18 + j for type 2, 34 + j for offsets. Every other word stays 65535.

Edge cases matter here. A negative or huge value can overflow CUShort. I catch that per channel and treat it as a failure, so one bad input does not stop the rest. A click while a write is still pending should do nothing. Errors from an earlier attempt must be cleared before new ones are set. The test needs two ratio channels with readings and coefficients set up. It sets the first eight inputs, pushes the third to 30 so its offset exceeds 200, and clicks. It then checks four things: the buffer holds 65535 for that slot, the neighbouring offset words and the ratio words reach the registers, the controller word for the rejected channel stays 0, and the rejected input carries an error while the next input does not.